In the date range and range filter editors, the arrow styling code holds colors in local variables whose names probably do not match the values they carry. A later edit could easily swap colors by mistake. The names should reflect what each color really is, and the arrows must render exactly as they do now.

In UpdateStyle, GetArrowStyle fills three locals in the order backColor, innerColor, borderColor. Those same locals go to dfv.GetImage in the same order. The second out value lands in innerColor and is then passed as the second argument, so the rendering is consistent. The labels, though, probably do not match what GetArrowStyle produces or what GetImage expects in that slot, which is likely the border color. I want to confirm this against both signatures before I rename anything.

The fix is to swap the names in both calls together. The second position then reads as borderColor and the third as innerColor, and every value still flows to the same argument position as before. If I swapped the names in only one of the two calls, the colors would actually reverse on screen. RangeFilter has the identical pattern for SpinArrowUp and SpinArrowDown, so it gets the same treatment. A test, or a visual check, should pin down that the DropDownButton and spin arrow images stay pixel-identical, with no color swap.